The play modes page hides the top bar, and with it the top bar's return button, so in the test scenes a player who opens play modes from the main page's start button cannot get back. The page's own return button should close it and bring back the main page. The qualifying room test should cover this.

Today the wnd_PlayMode prefab registers only its page script and its mode buttons: btn_pve, btn_qualifying and the two BTList tabs. The page hides the top bar, so the usual return is gone, and nothing is wired to wnd_PlayMode/btn_return. In the scene setup I register that button on the UI camera with Return2MainPage, next to the page's own handlers, because the camera is the object that switches pages. The page script probably has no close handler of its own, which is why I route the click to the camera. I still need to check that Return2MainPage sets ActivePage back to PersonPage_Main and destroys the window instead of only hiding it.

For the test I extend QualifyingShowsRankAndAwardsAndMatchesTwoSeekers rather than write a new one. It already enters the lobby and clicks btn_start. Before its level setup it now opens play modes, clicks the page's return, and asserts two things: ActivePage is PersonPage_Main, and Cam + "/wnd_PlayMode" no longer exists. After that the test clicks start again, which shows that a closed page can be reopened and that the qualifying flow still runs afterwards.